If the window is closed while a categorization is running, the application does not reliably exit. The close request should cancel the running operation and then shut down once it finishes, instead of carrying on as if nothing was asked. The file-open dialogs should also release their resources when they are done, rather than being left for the garbage collector.

Closing during a run puts the form into UI_MODE.Exit so that the completion event can finish the shutdown. But ServerEvent_Categorize_ItemCategorizedEx calls SetModeUI(UI_MODE.Categorizing) on every item it receives. So the next item that arrives after the close request overwrites Exit. The completion event then no longer sees a pending exit, and the window stays open. I will guard that call so it only switches to Categorizing when modeUI is not Exit, with a short comment explaining why. The drop handler also sets Categorizing just before each CategorizeFiles call, in both the over-50 branch and the plain branch. That is probably redundant with what CategorizeFiles does itself, so I will drop it. I still need to check that CategorizeFiles really sets the mode.

Separately, DlgFileOpen wraps an OpenFileDialog but was never disposed. It now implements IDisposable, so GetFilesFromUser and the model-doc add handler wrap it in using. The test should drop a batch large enough to still be running, call Close on the top-level form, and then assert that the mode is Exit and that the application actually exits once categorization completes.